The render-texture widget leaks GPU memory. Every time it is resized it allocates a new RenderTexture and never frees the old one. It also reallocates every frame when its width or height is below one pixel. Textures should be recreated only on real size changes, and the previous texture released.

Right now the check that triggers a rebuild compares the raw size (ScreenRect times texture_scale) against cachedSize. But cachedSize holds the values clamped with Mathf.Max(1.0f, …). When either dimension is below 1, such as a collapsed or hidden widget, the raw value never equals the cached one. The branch then runs on every update and allocates a fresh RenderTexture each time. Separately, whenever a camera exists the old image is simply overwritten without being destroyed, so each resize leaks a texture.

I'll make the comparison clamp the same way before comparing, so the cached and incoming values are on the same footing. Just before creating the replacement, I'll Destroy the existing image if there is one. Destroy is deferred, so I need to check that nothing still holds the old texture, probably the camera's targetTexture and whatever draws image. A test should show that a sub-pixel size leads to one allocation and not one per frame, and that a resize leaves no orphaned textures behind.